Deep-cloning a descriptor copies the source's data range into whatever range object the target already holds. If that object is shared with another descriptor, through a shallow clone or the setter, the other descriptor's range changes too. It also fails when the range is null. Deep clones should be fully independent.

Right now DeepClone copies the scalar fields and then calls ExcelDataRange.DeepClone(source.ExcelDataRange) on the range object this descriptor already holds. The field starts as a new ExcelDataRangeDescriptor. But if SimpleClone or the ExcelDataRange setter left this descriptor pointing at the same range instance as another descriptor, the in-place copy writes into that shared object and silently changes the other descriptor. If the range was set to null, the call throws, as the existing comment admits.

I'll assign a fresh ExcelDataRangeDescriptor before copying into it. That breaks any sharing and covers the null case at once. I considered copying into the existing object only when it isn't shared, but the descriptor can't tell whether it's shared, so a fresh object is simpler. The field comment also needs updating, since DeepClone no longer relies on the range starting non-null.

A test should share one range between two descriptors via SimpleClone, deep-clone a different source into one of them, and check that the other's range is unchanged. A second test should deep-clone into a descriptor whose range is null and check that it succeeds.